Two problems in local two-player matches. Leaving the game during player two's turn brings the camera back to player one's end, but the game still thinks it is player two's turn, so aim help and angle come out wrong in later modes. Also, a player name that was typed but left empty shows as a blank name instead of the default "Player 1" or "Player 2".

Right now the match's update runs CheckThrows and CheckCups while a local match is active and does nothing otherwise. Menu.QuitGame turns the view back to player one's end but never touches isPlayerOneTurn. The touch code reads that flag in every mode, not only local matches, so a stale false skews aim help and the throw angle. I could reset the flag inside QuitGame, but it can be left false by other exits too. Resetting it in the non-match branch covers every way out, so I'll do that there.

For names, PlayerPrefs.GetString only falls back to its default when the key is missing. A saved empty string comes back as "", so I read with an empty default and then turn "" into "Player 1" or "Player 2". A test should leave on player two's turn and check that isPlayerOneTurn is true again. Another test should start a match with no names typed and expect "PLAYER 1'S TURN".